Relocating stock (RelocateArticles) can move more than the source location holds. A batch of relocations is also not all-or-nothing: earlier rows are written before a later row fails. The system should refuse a relocation that exceeds the stock at its current place, and it should do so before any row in the batch is booked, so stock never ends up inconsistent or negative.

Today RelocateArticles goes through the rows one by one. For each row it checks that the article number is present and that the quantity is above zero, and then it books the manual delivery out and the delivery in with a shared tag. Nothing checks that the current place actually holds that quantity of the lot. A bad row in the middle of a batch therefore fails only after the rows before it have been written. I considered checking each row inside the writing loop, but that still leaves partial writes. Instead I'll run a separate validation pass first: the number and quantity checks plus CheckInStock with serial, batch, best-before, warehouse, location and quantity. The loop then only writes.

One edge case stays open. Rows that draw on the same lot and place are each checked against stock as it stands before the batch, not against their combined total. The test relocates 4 of 10 and then sends a batch whose first row is valid (1 from B-01) and whose second asks for 8 from A-01, where only 6 are left. It should assert that the message starts with "Det finns endast 6" and that stock still reads 6 at A-01 and 4 at B-01, which proves the first row was not written.